Clean up dead code in the NT318 time-sync tool's record handling and grid code. The record path serializes each record to JSON, but the result is never used. The grid writer counts unmatched columns that nobody reads, and the timestamp formatter runs a needless format step. Remove the leftovers so the code is easier to follow and no longer needs the Newtonsoft.Json dependency. Behaviour must not change.

In the record-handling method, once `dic` is filled, it calls `JsonConvert.SerializeObject(dic)` into a local `json` that nothing reads, and then moves on to `WriteToTable(dic)`. That is the only use of Newtonsoft.Json I know of in this file, so I can drop the call and the using together. The project reference can probably go too, but I still need to check other files for it. In `WriteToTable`, `eroorcount` is incremented for every header column missing from `dic`, followed by a `continue` at the end of the loop body. The count is never read, so the whole else branch does nothing and can go. Columns with no matching key are still left blank, as now. `CombineFourBytesToLong` runs `String.Format("{0}", ...)` on a string that is already formatted, so returning `dateTime.ToString("yyyy-MM-dd HH:mm:ss")` directly gives the same text.

I'm doing the same kind of cleanup in the companion form file: unused `Grid_ADD_LOG_Data` strings, roundabout `Color.FromArgb` arguments, and an object-compare on `SendPortData` that becomes a plain boolean test. I'm keeping all of this purely subtractive rather than reworking the logic. The points a test should pin down are that a grid row still appears with the right cells and row colour for records with missing keys, and that the timestamp string is unchanged, for example for a zero timestamp giving 1970-01-01 00:00:00.